The study UI tests repeat the same three steps in several places: tap a button, wait for a confirmation question, then tap 确定. This happens for submitting an exam, homework and a rating, for adding a course to the growth history, and for deleting a favourite. The repetition is noisy and easy to get wrong. I'd like those flows written once and reused. The exam test also never checks the progress bar over the question title. After the first of four answers it should show a quarter filled, so a broken progress display goes unnoticed today.

The test class already has small helpers. `Tap` asserts the text is on screen, reporting `Screen()` if it is missing, and then taps it. `WaitShows` waits for text to appear. Across the exam, homework, rating, growth-history and favourite-deletion tests, the same pattern comes up: `Tap` on the triggering control, `WaitShows` on the question ("确定要提交答案吗？", "确定要提交评分吗？", "是否要将此课程加入到成长历程？", "是否确定要删除收藏？"), then `Tap("确定")`. That makes five copies of the same three lines, and each copy needs the wait, because the dialog appears asynchronously after the tap.

I'll add a small static helper next to `Tap` that takes the text to tap and the question to expect, then performs those three steps. It only ever answers 确定. The homework flow later taps 取消 on a different prompt, which stays written out in full, and so does the 确定 that dismisses result messages such as "恭喜，考试通过…" or "删除成功". Those are acknowledgements, not answers to a question, and folding them in would blur what each test checks. I'm deliberately not putting a wait inside `Tap` itself. Most taps don't open a dialog, and guessing at what to wait for would hide timing issues instead of stating them.

The replacements keep exactly the same arguments that were there, including the spaced "提 交" label and the full resource path "EnterpriseEdu/课件/加入修课历史". Behaviour stays step for step identical. Every failure still comes from `Tap` or `WaitShows`, so the diagnostics stay as good as before.

The second need is in the exam test. After `PlayLesson` reaches the `HomeWork` window with "剩余:00:" showing, the test taps "插入" and continues answering, but it never checks the progress indicator. The exam has four questions, so after one answer the bar over the title should cover a quarter of it. In the screen dump, the bar appears as a line ending in " #FFEB04FF". Splitting that line on spaces, field 3 should be "270", which is probably its width. I'll assert that some line matches both conditions.

The assertion goes right after tapping "插入" and before "a、求和", so it captures the one-of-four state rather than a later one. It must sit inside `App.WaitFor`, because the bar is redrawn after the tap, and it should pass `Screen()` as the message so a failure shows the actual dump. Matching on the colour suffix plus the exact field keeps it from tripping over other lines. The risk is that it depends on the dump's field layout. If that format changes, this check will fail loudly instead of passing silently, which is acceptable. I'll use `Any` from LINQ, which the file already relies on through `Select`.

What the tests should pin down stays the same: the same submissions, scores, favourites and growth-history results. On top of that, the progress bar must reach a quarter width after the first answer. A wrong count, such as an answer not being registered or the total being off, would then show up as a width other than "270".